The cancel button on the progress view does nothing during data synchronization: the sync keeps going to the end. Pressing cancel should stop the synchronization and end it quietly as "not synchronized". It should not surface as an error, because the user can't otherwise abort a long sync.

Right now SynchronizeDataAsync reports progress into progressContext.ViewModel. It passes only the caller's ct to SynchronizeDataAsync and SynchronizePendingServerUpdatesAsync, so the token the view model exposes through GetCancellationToken is never seen. I'll link the two with CancellationTokenSource.CreateLinkedTokenSource, dispose it with using, and pass the linked token to both calls. An OperationCanceledException that comes from the user's cancel, meaning the linked source is cancelled but ct is not, returns NotSynchronized and does not post DataSynchronizedEvent. A genuine ct cancellation still propagates as before, and the existing catch still excludes cancellations. DataLoadExecutor needs the same linking.

Some callers probably treat a cancellation exception specially. MainViewModel's preload, for one, must treat a user cancel (ct not cancelled) as finished. SynchronizationMenuViewModel must catch UnauthorizedOperationCanceledException from SynchronizeDataAsync and re-run the sync after sign-in. That type probably derives from OperationCanceledException, so I need to check it is not swallowed here before it reaches that caller, for example because the view model's token is cancelled at the same moment. Tests should cover three cases: user cancel returns NotSynchronized, no event is posted, and outer ct cancellation still throws.